A ghost's yellow eyes currently use the plain eye as it is. They should circle the ghost, and they should not be hittable while they are still fading in, the way the squid's pink eye behaves. At the moment a shot fired where a ghost appears can hit eyes that are not visible yet, and the eyes do not orbit the ghost.

At the moment the Ghost case in the enemy wiring sets yellowEye to the shared "Eye" prefab through Get. So the ghost spawns ordinary eyes, which do not spin and probably turn their collider on as soon as they become visible. I should not change the shared "Eye" prefab itself, because other enemies may rely on it as it is. I'll follow the Cached pattern already used for "Spider Fade": build a separate eye named "Yellow Eye", set spins to true and set enableColliderOnVisible to false, the same as the squid's pink eye. Caching means every ghost reuses one variant and no new copy is built each time. I still need to check that the other files set up a working path for Eye.spins and for the collider turning on once fade-in finishes. A GhostWithEyes helper for tests is also needed.

The test should spawn a ghost with a player bullet at the same spot and step the engine once. It then checks that there are 8 eyes and that nothing is logged as an error. After that it runs long enough for the eyes to fade in and checks that the first eye moves, each eye staying 0.5 from the ghost.